The monthly work-result store no longer matches the reshaped work data it receives. The day-status update and the employee/year/month keys still read the old fields: the status id, the employee number field and the record's own date. As a result the store is out of step with the current model. The store should take the status value, the employee number and the year and month of the calculation month. That way the generated SQL and keys line up with the period actually being calculated.

Right now the day-status command joins each entry's DayStatusId with commas, in list order, into placeholder 0 of CommandUpdateDayStatus. The two key builders take each work item and append ",EmployeeNo%Year%Month" using KarkardDate. The work data these methods receive has been reshaped. The employee is exposed as EmployeeNumber, and the period lives under DateInfo, where StartDateOfMonthForCalculationMonth gives the month the calculation belongs to. The day entries carry the status as DayStatus. Related code is moving the same way. The interface becomes partial and drops GetInsertCommand and GetUpdateCommand from this part. Search now goes through Filter, GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters. So this file has to follow the new shapes.

I take the year and month from the calculation month's start date rather than from some other date on the item. A calculation month may not line up with the calendar month of an individual record, and the key has to name the period being calculated. I keep everything else as it is. That covers the leading-comma format, the kept duplicates, list order for the status join, and the argument order of 0 to 3 as statuses, employee, year, month. The DayStatus value probably formats the same way the id did, but that needs a check against what the SQL expects. A test should do two things. It should pin the key string for two or more items, such as "1001%1402%5,1002%1402%5", with the date taken from the calculation month start. It should pin the status string order, such as 1, 3, 2 giving "1,3,2".